The download test in MainWindowTests leaves its files behind if anything goes wrong. The test creates a Down form, which downloads Data.exe, html\kb.txt and html\img\DataVer.dll into the application's startup folder. Cleanup only runs when every assertion passes. If the test fails or times out partway through, those files stay on disk and can affect later runs or other tests. The files should be deleted whether the test passes or fails.

Right now the test constructs a Down form, checks its initial text, and hooks TextChanged to record which thread raised it. It then shows the form and pumps Application.DoEvents with 100 ms sleeps until a second form opens. It asserts the new text and the thread, closes the message box through Invoke, waits for down to be disposed, and asserts that it was. Only after all of that does the foreach loop delete the three downloaded files. Any failing Assert.Equal, Assert.Same, Assert.True, or the Single call throws an exception, which skips the deletions. The only cleanup that still happens is the using block disposing the form.

The fix is to put everything after the initial text check inside a try and move the deletion loop into a finally. That keeps the structure flat inside the existing using. I considered moving the cleanup into a test-class Dispose, but that would tie the file list to the whole class rather than to this scenario. The finally runs before the using disposes down, which should be fine because deleting files doesn't depend on the form.

One edge case: if a failure happens before a file has been downloaded, File.Delete on a path that doesn't exist is a no-op, so it won't raise a second exception. If the directory itself is missing, though, it would throw and hide the original failure. That's worth a look. The assertions stay the same, so the test checks exactly what it did before. The change only guarantees that the three files are gone afterwards on every path.